When a TCP channel is deactivated, its channel node vanishes from the browse tree under the server object, but its child nodes still answer by node id. A client that cached the channel's MethodSet node id can still call Scan on a channel that no longer exists. Creating a channel whose node already exists also rebuilds its child nodes and re-registers them, replacing the stored entries of the live channel. After deactivation, the channel's nodes should be unknown to clients. Creating a channel that already exists should leave it unchanged.

OnDeleteChannelInstance finds the direct child of the parent whose browse name matches the channel and calls RemoveChild. That is all it does. Everything OnCreateChannelInstance registered through AddPredefinedNode stays in PredefinedNodes: the channel node itself and the nodes built under it, which include the method set and the service provider node. So the node manager still resolves those node ids after the channel is gone from the tree. On the create side, the existing-child check comes only at the very end. By then the new method set and service provider nodes have already been built and registered, so they overwrite the entries of the channel that is still attached.

In the delete path I will remove the channel's node id from PredefinedNodes, along with the ids built as "20006.{channelName}", "20007.{channelName}" and "20008.{channelName}" in the server's namespace index. Those are probably the child nodes that create registers. I still need to check that GetNewChannelInstanceNode and the create steps really use those formats. The removal has to run even when FindChild returns nothing, because stale entries can outlive the tree link. In the create path I will return early, before building anything, when a child with the channel name as a QualifiedName in that namespace already exists. That only holds if the browse name really is built that way, which I should confirm. I am keeping the later check before AddChild as a second guard, and its comment should say that the early check now exists.

The integration test should look up MethodSet and Scan under "MBTCPChannel 1-sim" before deactivating. After writing false to TcpActivateChannel, calling Scan on that method set should return BadNodeIdUnknown. Reactivating should still work.